The field in EnvelopContentSize that caches the last texture is named lastTextureIndex, but it holds a texture's instance ID, not an index. This misleads readers. It should be renamed to say what it stores, with no change in behaviour. The same naming fix is wanted in the Unity UI variant.

In Update, EnvelopContentSize compares widget.mainTexture.GetInstanceID() against a cached int. It resizes the widget against the panel only when that ID differs, then stores the new ID. The field is called lastTextureIndex, which suggests a position in some list. That is wrong and could make someone think the texture is looked up by index. Renaming it lastTextureInstanceId matches what it holds. The comment about resizing only when the texture instance changes then agrees with the name.

This is a pure rename. The initial value of 0 stays, and so do the null check and the comparison, so no new edge cases arise. Because the field is private, only its declaration, the comparison and the assignment need to change. EnvelopContentSizeUnityUI uses the same pattern and gets the same rename for consistency. No new test is needed beyond checking that resizing still happens once per texture change.